Several things in the EPUB-to-PDF flow misbehave. When an EPUB's chapters are `.xhtml` files, the preview window opens but does not display them. The preview also opens as a free-floating window, so the user can keep working in the main form while it is up. When a password is set, the PDF written in place is not a clean encrypted document. Paths are built with hard-coded backslashes throughout.

Wanted:
- `.xhtml` chapters preview like `.html` ones.
- The preview blocks the main form until it is closed.
- The protected PDF contains only the encrypted output.
- Path handling uses the platform's own rules.

The class builds every path by string concatenation with literal backslashes. It does this for the temp extraction folder under `Application.StartupPath`, the `PrinoVexTemp` subfolder, the per-chapter PDF names and the final destination name with its numbered fallback. It also finds file-name boundaries with `LastIndexOf("\\")`. This works on Windows, but it is fragile. If a base path already ends with a separator, concatenation produces a doubled one. I will switch the joins to `Path.Combine` and the boundary searches to `Path.DirectorySeparatorChar`. That keeps the existing `Substring` arithmetic intact rather than rewriting each site around `Path.GetFileName`. The smaller edit keeps the risk low. The `iTextSharp.text.xml.xmp` using appears to be unused, so it can go.

For the preview, the loop collects every `link` column value into `f_htmlpathList` and hands that list to `EpubView.loadFirstpage`. Many EPUBs store chapters as `.xhtml`, and the viewer probably only renders content it treats as HTML. So while collecting each link, when its extension is `.xhtml`, I will copy the file next to itself with a `.html` extension, overwriting any earlier copy.

The list itself still holds the original `.xhtml` paths. Whether `loadFirstpage` maps those to the `.html` twins, or needs the list changed, still needs a look in `EpubView`. Copying rather than renaming leaves the extracted package untouched for the later conversion step, which reads the same content table. The copy uses overwrite, so previewing the same book twice does not throw.

`ewv.Show()` becomes `ewv.ShowDialog()`, so the viewer is modal. This matters because the caller is now being wired to open the viewer from a grid cell click. The caller also unzips the selected row's file right before `getFileptahs`, so a second, parallel viewer over a temp folder that may be re-extracted is worth avoiding.

The encryption routine opens the target PDF with `OpenOrCreate` and `ReadWrite`, and builds a `PdfReader` on that stream. It then passes the same stream to `PdfEncryptor.Encrypt` as the output. The reader probably loads the whole stream up front, which leaves the position at the end. The encrypted output then gets written after, or partly over, the original bytes, and the file ends up malformed.

Calling `input.SetLength(0)` after constructing the reader truncates the file, so only the encrypted document remains. I prefer this to writing a second file and swapping it in, because the method's contract and file naming stay the same. The edge case is that this depends on the reader having buffered everything before truncation. If it ever read lazily, the truncation would destroy its source. I should confirm that the `PdfReader(Stream)` overload reads fully.

Tests should pin down several points:
- Preview of an EPUB whose spine uses `.xhtml`: the `.html` copies exist beside the originals, and the viewer shows the first page.
- Re-running the preview: the copy does not fail.
- A password-protected conversion: the file opens only with the password and contains no trailing leftover data. Its size should not be the sum of the original and encrypted output.
- Destination-name collisions: these still produce the `_1`, `_2` variants in the chosen folder.
- Source paths: the extracted folder name is still derived correctly from a full path.